The loop that builds the kitchen-slip modifier lines ("БЕЗ", "Убрать", "Доп", "ДОП", "ДОБ", "ТОЛЬКО") is hard to read. Its local flags have double-underscore prefixes. One flag, `__gillAvailAll`, has a name that says nothing about what it holds: whether the modifier is a smart-grill one. Another has a typo, "Severak". Anyone changing slip wording has to decode these names first. I want the flags named in ordinary C# style, with the typos fixed, so the logic reads as plainly as its comments. The slip output must stay exactly the same for every modifier.

For each named modifier in the group, the code computes a set of boolean flags from `DefaultAmount`, `Amount`, the `compressed` argument and `SmartGrill`. If any flag holds, it picks a prefix in a fixed priority order: "БЕЗ ", then "Убрать N ", then "Убрать ", then "Доп N ", then "ДОП ", then "ДОБ N ", then "ДОБ ", and last "ТОЛЬКО ". The comments already explain each case well. The variable names do not match that quality.

The trouble is only in naming. `__gillAvailAll` reads as a garbled "grill available for all", but it is just a copy of `amodifier.SmartGrill`. `__needExtraOneFromSeverakSmart` misspells "Several". None of the names follow ordinary local-variable casing, because they all carry a leading double underscore. I'm renaming the first one to `isSmartGrill`, which says what it holds. I'm dropping the underscore prefix from all the others and correcting "Severak" to "Several".

I considered going further. Because the prefixes are chosen by a first-match chain, the flags could be collapsed into a single classification, or the chain could be rewritten as one switch on the amount gap. That would shrink the code, but it is a restructuring with its own risk. The `if` guard and the `else if` chain would have to keep the same precedence, including "ТОЛЬКО" coming last. I also considered dropping the "Smart" suffix from names like `needRemoveDefaultSmart`, since that flag mostly applies outside the smart-grill case. Renaming its meaning is a separate argument, though, so I'm keeping the suffixes. I limit the change to spelling and casing so the result is obviously behavior-preserving.

The edge cases I have to keep intact all depend on conditions I'm not touching, but they are worth confirming after the rename. With a compressed slip, a smart-grill modifier and a default set to zero, no line is produced: the "БЕЗ" flag is suppressed by `!compressed || !isSmartGrill`, and every other flag needs either a positive amount or an amount equal to a positive default. An unchanged default in uncompressed mode also yields nothing. The partial-remove and one-from-several flags split cleanly on a gap greater than one versus exactly one, and the extra flags split the same way.

These are all locals inside the loop, so no other code can refer to them. Nothing else in the project needs updating. I just have to make sure every use is renamed consistently: the declarations, the combined `if` guard and each branch of the chain. A single missed reference would fail to compile rather than misbehave quietly. I'm leaving the trailing whitespace on two declaration lines alone to keep the edit focused.

A test should pin the exact prefix for each case. Default 3 with amount 1 gives "Убрать 2 ". A gap of one below the default gives "Убрать ". Default 1 with amount 4 gives "Доп 3 ". A gap of one above the default gives "ДОП ". No default with amount 2 gives "ДОБ 2 ", with amount 1 gives "ДОБ ", and with amount 0 gives no line. A zeroed default gives "БЕЗ " when uncompressed and no line when compressed for a smart-grill modifier. An unchanged smart-grill default gives "ТОЛЬКО " only when compressed. Running these before and after the rename should show the output is unchanged.